Every VFNumber, whether newly constructed or copied, currently comes out with its minimum and maximum limits already counted as set. As a result, the -1000 and 1e12 bounds are enforced on numbers where nobody asked for limits. The defaults should be stored without being marked as set, so limit checks apply only after a caller assigns a limit.

Both constructors assign MinLimit = -1000 and MaxLimit = 1e12 through the properties. The comment in the name/value constructor says this marks both limits as set, so CheckMinLimit and CheckMaxLimit always apply. That means every number is bounded by default. The copy constructor does the same thing and also ignores the source's limits. I want the default values to stay stored but not count as set. So I'll write directly to the backing fields m_MinLimit and m_MaxLimit instead of going through the setters. This assumes the setters are what raise the "set" state, which fits the current comment, but I should confirm it in the property bodies.

The copy constructor still won't carry over the source limits. That is existing behaviour and I'm not changing it here. A test should build a number and check that no limit counts as set and that a value below -1000 is not rejected. It should then assign MinLimit and confirm the check applies. A copied number should also start with neither limit set.